The project manager exposes the open project under the unclear name `CurrecaldaLio`, with matching `CurrecaldaLioChanging`/`CurrecaldaLioChanged` events. Callers, doc comments and event handlers are hard to read. Rename the property and its events to `CurrentProject` and have every consumer use the new names.

In this view model, the bleaching-rate raw-data export builds its default file name by passing `_projectManager.CurrecaldaLio` to `RawDataInspectionExportHelper.GetDefaultNameForRawDataExportFile` with the suffix "BleachingRateRawData". The name is unclear. The property plainly holds the current project, since other code reads `.Name`, `.Path`, `.Analyses` and `.SelectedModel` from it. The rename is on `ProjectManager<TProject>` itself, so every call site breaks until it is updated. That means this export, the capillary shape and scan, initial fluorescence and MST trace exports, the shared export helper, the data-selection view model and the zero-concentration checker all need changes. Handler names such as `ProjectManagerOnCurrecaldaLioChanged`, event subscriptions and unsubscriptions, and `cref` doc comments need matching updates.

I am renaming outright instead of adding an alias, so no stale name lingers. Behaviour stays the same. The remaining concern is any reference the compiler cannot catch, such as XAML bindings or reflection, which still needs a look. A successful build, plus an export test that checks the default file name still comes from the current project, covers the rest.